Under Mono, the orders-and-messages window never gets its activation setup when it is shown, because activation depends on a window manager that reports the active window. The window then stays topmost and the on-screen keyboard is left as it was. Showing the form should reset both, as activation does, while hiding it must not.

The form wires frmOrdersAndMessages_Activated to the Activated event only. That handler clears TopMost and disables the SIP keyboard, and probably does more per-activation setup below that. On Mono, Activated fires only through a window manager that names the active window, so without one the handler may never run. I can't make Mono raise Activated, so I am hooking VisibleChanged to the same handler, which fires whenever the form is shown.

VisibleChanged also fires when the form is hidden. Running the setup then would be wrong, so the handler returns early when the form is not Visible. On platforms where Activated does fire, showing and then activating may run the handler twice. That looks harmless because the setup it does repeats cleanly. A test should pin down the state right after showing, before any login: the main window shows its orders page with buttonCreateMessage hidden.